There is no way to list post-dated cheques as a report. Users need a ledger of PDCs whose due date falls within a required from/to range. It should be filterable by direction and by status, each as a comma-separated list, with unknown values rejected. It must respect the caller's branch scope and reports entitlement. Each row should show the party, bank, amount, source and clearance documents, and the deposit, clear, bounce and cancel dates. Finance staff need this to see which cheques are maturing and what has happened to each.

The reports API already has several report handlers, and they share helpers. A report feature gate runs first. Dates are parsed, a company is resolved from RequestScope, and EffectiveBranchCodesAsync returns either null, meaning no branch restriction, or a list of branch codes. Rows are shaped through ReportRows. Nothing reads the pdc table as a report, so I am adding a PdcLedgerAsync handler in the same style next to the VAT report. The new method also has to be mapped to a route, and that wiring still needs a look.

The date filter uses the cheque's due_date, not a document date. A post-dated cheque matters on the day it matures, and the posting date of its receipt or payment says little about cash timing. The window is inclusive at both ends through BETWEEN. Unlike the other reports, whose TryDate falls back to a default, I use TryRequiredDate for both from and to. An open-ended ledger over every cheque is rarely what someone wants, so a missing or malformed bound returns a validation error that names the parameter. I don't reject from later than to; that simply returns no rows.

Direction and status each arrive as a comma list. TryCsvAllowed checks every entry against a fixed allowed set, PdcDirections and PdcStatuses, and I still need to confirm those sets hold exactly the values the pdc table stores. An unsupported value fails with a validation message instead of silently matching nothing. An empty list adds no predicate. This lets the client ask for something like "receivable, not yet cleared" without needing several calls. I build the WHERE clause from a list of fixed fragments, and every value goes in as a parameter through ANY(@Directions) and ANY(@Statuses).

Branch scoping needs a decision. A pdc row has no branch of its own. It points to a source doc through doc_id and may point to a clearance doc through clearance_doc_id. Filtering on the source branch alone would drop cheques that only have a clearance document. So I use COALESCE(src.branch_id, clr.branch_id), which prefers the source and falls back to the clearance. A cheque linked to neither document has a null branch and matches no code list. It therefore appears only when codes is null, and I note this in a comment so nobody takes it for a bug. Deleted cheques are excluded, and the party join is a LEFT JOIN so a missing party gives empty strings rather than losing the row.

The output columns mirror what a user would read off a cheque register. The party, bank, document and notes columns are coalesced to empty strings. The lifecycle timestamps are cast to text and stay null when unset, because a blank date and a missing one should not look alike. Ordering by due_date, then direction, then cheque_no keeps the list stable and puts the earliest maturities first.

Tests should cover several things. A caller without the report feature gets the gate response. A missing or bad from or to gets its own message, and so does an unknown direction or status. The due_date bounds are inclusive at each end. Direction and status lists narrow the results, while empty lists return everything in range. Deleted cheques never appear. Under a branch filter, a cheque with no source but a clearance in that branch is included. A cheque with neither document appears only when no branch filter applies.